The stock tests create their own purity rows (T22K, F22K) in Master_Group instead of using the 18K/22K/24K gold purities the company template already provides. This hides real behaviour. Tag entry and the purchase line dialog list every Master_Group name as a purity, not just the purity groups. Lot entry's product purity box probably does not get the item type's purities. The tests never check that a product keeps the purity picked in Product Master. The wanted outcome is that these forms offer only real purities and that the tests work from the template's 22K. The tag list's columns and its Grid Adjust layout should also be covered.

Today the tag entry tests and the SaveTag helper check for a Master_Group row named T22K and insert one, with Category 'PURITY', if it is missing. The TAGRING product insert sits inside that same check. The size and lot flow does the same with an F22K row. The tests then type those names into Purity and PPurity. That works only because the forms accept whatever text is typed and look it up by name. So the tests prove nothing about the lists the user actually picks from, and they depend on rows the template never ships.

The forms are where the real fault lies. The Purity lists in frmTagEntry_II and frmPurchaseproduct load "Select Name From Master_Group" with no filter, so any group name shows up as a purity. frmLOTENTRY fills Purity from the item type's purity groups but does not touch PPurity in that loader. I will filter both lists on Category='Purity' and fill PPurity alongside Purity. In the tests I will drop the planted purity rows and use "22K" throughout. TAGRING still has to be created, so its guard now checks Master_Product for TAGRING. That keeps SaveTag safe to call more than once in the same company database.

I could keep planting rows and only add the filters, but then the tests would never show that the template's purities reach the lists. Setting Text to "22K" still goes through the name lookup. So in the flow test I read f.PurityTxt's items in Product Master and select 22K by index. I then assert that the sorted items are exactly 18K, 22K and 24K. That pins the filtering and the template content together. The purchase line dialog gets the same treatment by index, and its reopened line should show the purity again.

The flow test also needs stronger assertions. The product row must join to a Master_Group named 22K through P.Purity. Both FLB tags must carry purity 22K and Touch 91.6, which shows the lot and its tags inherit the product's purity and its value. The lot entry test's lookup of PPurity by group name changes to 22K, and its captured purity should read "22K".

I am also adding coverage for the tag list that Product Master opens from a product row's Batch cell. The test saves tag TR931 at 3.5 and opens MASTER_BATCH_new by a mouse click on that cell. It records the visible columns in DisplayIndex order as header=value pairs. Before any adjustment, the first three should be TAG=TR931, HUID= (empty) and WEIGHT=3.500, with QTY=1 somewhere in the list. Through Rep_Gridadjust it hides the HUID field and relabels BWeight as "GRS WT". The save message must contain "Data Stored Succeeded". On reopening, the first two columns must be TAG=TR931 and GRS WT=3.500, and no column may start with HUID. Opening the list twice with a shared helper that always closes the dialogs keeps the test tidy even when an assertion inside fails.

Edge cases to keep in mind: the purity list is ordered by name in two forms but by value descending in lot entry, so I compare the sorted list, not the order. IndexOf returns -1 if 22K is missing, and the later join assertions would then fail plainly. The HUID column is empty for a fresh tag, hence the "HUID=" form. Other places that list purities may need the same filter and still need a look.